The axis settings dialog refers to the speed-area axes by the names USB1 to USB5, while other settings code now uses the axis letters X, Y, Z, A and B for the same axes. Because of this the dialog is out of step with the rest of the settings code and may not build against the current axis names. Each max-speed box should keep showing the limit for its own axis, X through B, as it does today. The comments should also name the axes by letter so that readers do not have to work out the old numbering.

The dialog has five methods, SetResolutionX through SetResolutionB. Each one updates the resolution box for its axis and then sets the matching max-speed box to SpeedArea.GetMaxSpeed for the axis, using StepCalc.GetAxisResolution(stepsTurn, wayTurn) and this.myFrequence. Each method picks its axis with a positional name: X passes SpeedArea.Axis.USB1, Y passes USB2, and so on until B passes USB5. The doc comments above the methods use the same USB numbering.

Another settings dialog, the one that clamps the handwheel maximums MaxSpeedXY, MaxSpeedZ, MaxSpeedA and MaxSpeedB, is moving from Axis_X, Axis_Z, Axis_4 and Axis_5 to plain SpeedArea.Axis.X, Z, A and B. That points to the SpeedArea.Axis members being settled on letter names. If so, the USB-style names here probably no longer exist and this file would not compile. Even if they did still exist, keeping two naming schemes for one enum invites someone to pair the wrong axis with the wrong box. I should still open SpeedArea itself to confirm which members it has once the renaming is done.

The fix is to use the letter members directly, with X for the X method, Y for Y, Z for Z, A for A and B for B. There is an alternative: keep local aliases, or map a control index to an enum value in a helper. But that would only keep the positional naming alive, which is what causes the confusion, and it adds indirection to five short methods that each name their axis explicitly. A straight one-to-one substitution keeps the behaviour the same and makes each call read the same as its method name. I also update the doc comments on the methods to say Axis.X, Axis.Y and so on.

The main thing to get right is the mapping. USB1 through USB5 have to become X, Y, Z, A and B in that order. Swapping two letters would still compile, but it would quietly put one axis's limit in another axis's box. The empty catch around each body makes this worse: a wrong axis does not throw anything, it just produces a plausible but wrong number, so nothing on screen would point to the mistake. Everything else stays as it is. The zero guard, the clearing of the resolution box, the (double) cast on wayTurn in the Z, A and B methods, and the max-speed line that runs even after the resolution box is cleared all keep their current form.

Other code probably also refers to the old member names, either the USB names or the Axis_ names, for example wherever SpeedArea.GetMaxSpeed or the enum is used elsewhere. I need to search the whole solution for SpeedArea.Axis. so that no stale reference is left to break the build. Inside SpeedArea, any switch or lookup keyed on the axis should be checked so that the renamed members keep their underlying values and their per-axis behaviour.

A test should set different steps per turn, way per turn and frequency values for each of the five axes. For each method it should then check that the max-speed box shows exactly SpeedArea.GetMaxSpeed for the axis of the same letter. The test should use values for which the axes give different results, so that a swapped axis fails rather than passing by coincidence. It should also cover a zero input on one axis and confirm that the max-speed box is still recomputed.